Several test classes each build a variant page by reading a site page, replacing one piece of markup and writing it under a new name. The same read-replace-write boilerplate repeats across the tests. One SQL test also hard-codes a connection string that the fixture already knows. Tests should derive pages in one consistent way and reuse the fixture's SQL settings.

Today IntegrationTests reads Express.aspx from site.SiteFolder and swaps the self-closing ExpressIntegrator tag for one with inner text. It then writes the result as ExpressText.aspx. SiteTests, ReindexTests and SqlStoreTests repeat the same File.ReadAllText / Replace / File.WriteAllText pattern, and every copy rebuilds its Path.Combine calls. SqlStoreTests also spells out a full SQL Server connection string. That string duplicates the value SiteFixture's constructor puts into Web.config, so the two could drift apart.

I'll give SiteFixture a method that takes the source page, the target page, the text to find and its replacement, and does the copy inside SiteFolder. I'll also store the connection string in a readonly field, built from sqlPort, and use it both in the config and in the test. A shared method fits better than a per-class helper because every test already holds the fixture. String.Replace still replaces every occurrence and silently does nothing when the text is missing, the same as today. Tests should behave identically: the Express page should still yield two iframes, and each derived page should still be served.